In the main scene, coins earned in a mini game disappear when the player returns. Every time the scene loads, the saved coin count is read back over the in-memory total. The cross-promotion interstitial is never shown at launch. The offer wall also has no working way to open it from the interface, so Escape and the previous-location tracking never know it is up. The coins should carry over, the promo picture should appear once per launch when its data exists, and the offer wall should open properly.

In VariablesManager's startup, `money = PlayerPrefs.GetInt("Kinta", money)` runs on every scene load. `money` is static and survives the trip to a mini game and back, so a reward added there gets overwritten by the stale saved value unless something saved it first. The cleanest fix is to read PlayerPrefs only once per run, guarded by a static flag. After that the static value is the truth. I'm leaving save points alone. The test should start with a saved pet (Kinta=120), play the test mini game, return, and check that MoneyText shows 120 plus the reward.

For the start interstitial, I'll add a second static flag. At the end of setup, when `CrossPromotion.hasDataInterstitial` is true and the picture hasn't been shown yet, I set the flag, call `InitializeStartInterstitial`, and open PopUpInterstitial. The flag means reloading the main scene never shows it again. The offer wall needs a public opener that calls `InitializeOfferWall(transform)` and opens its popup. Both openers share one helper. It remembers `previousLocationForEscapeButton`, sets the current location, activates the popup under PopUps, enables the gesture blocker and plays the open sound. Because the helper records the previous location, InterstitialLink's GetApp should restore it after closing, so Escape handling isn't left pointing at the interstitial. Tests should cover: the offer wall opening and Escape closing it, online and offline; and the picture showing on the first online launch and GetApp closing it.